The camfollow4 camera-follow script is awkward to read and maintain. Its class is declared partial for no clear reason, and Update uses vague temporaries like "vector" and a misspelled "quatanion", each declared and then assigned on separate lines. Tidy the class so it reads cleanly while the camera's following and rotation behave exactly as they do now.

Update takes the goal point from target.TransformPoint at height above and distance behind the target in its local space. It lerps the position toward that goal by Time.deltaTime * damping. Then it either slerps the rotation toward a LookRotation aimed at the target, using target.up, or calls LookAt directly, depending on smoothRotation. The logic is fine. The noise is the partial modifier, the declare-then-assign locals, the redundant parentheses in -(distance), and names that say nothing. I rename them to goal and lookRotation, declare each where it is assigned, and drop partial.

Dropping partial is only safe if no other partial declaration of camfollow4 exists anywhere in the project. Otherwise compilation breaks, so I need to search for one before removing it. The behaviour stays identical, because the damping factors, the use of target.up and the smoothRotation branch are all unchanged. The same kind of cleanup applies elsewhere: firsttosecond's empty constructor can go. A test, if any, only needs to confirm that the camera's position and rotation each frame match what they were before.